The offer-item summary built in loadofferitem tracks "did any row get added" with its own flag, alongside the serial-number counter that already counts the rows written. The two can drift apart if someone edits one and not the other. I'd like a single source of truth for this, with the "No offer item found" fallback still appearing exactly when no row was ticked.

Right now loadofferitem starts both sno and looprows at zero. It walks the repeater items, and for each ticked one it appends a table row and sets looprows to 1. Afterwards, if looprows is still 0, it throws away the header table and builds a single "No offer item found" row with colspan 10. sno feeds the Sl# column, so it probably goes up once for each row written. If so, sno being zero already means no rows were written, and looprows only repeats information the code has. I'll drop looprows and test sno == 0 instead. I won't add a boolean or count the repeater items separately, because that would just bring back the duplication.

The risk is where sno is incremented. It has to happen in the same branch that appends the row. If it were bumped before some inner check that can still skip the row, an empty table could slip past the fallback. I need to confirm that before relying on it. Nothing outside this method should change. A test should cover three cases: no items ticked gives the message row, one ticked item gives the header plus a row with Sl# 1, and several ticked items are numbered in sequence.